Destroying a water surface leaves its refraction camera and render texture behind in the scene, which leaks resources and clutters the hierarchy. Also, a water surface created while no main camera exists fails during wake-up, so its material is never captured and its wave settings are never applied. Both cases should work cleanly.

Right now Awake calls ResetMesh and then ResetWave, then sets the layer, then touches Camera.main.depthTextureMode unconditionally. mMaterial is assigned only at the very end. With no main camera, the Camera.main access throws, so mMaterial is never set. ResetWave also runs before mMaterial exists, which probably means its wave parameters never reach the material even in the normal case. I'll grab the shared material first, before ResetWave. I'll also guard the depth-texture line with a null check on Camera.main instead of requiring a camera, because water should be usable in a bare scene or a test.

OnDestroy currently only frees the generated mesh. The refraction camera object and its target texture outlive the water. I'll DestroyImmediate both when mRefractionCamera is set. For consistency, the path that discards a stray camera object lacking a Camera component should switch from Destroy to DestroyImmediate too. The scene test should pin down several things: _GAmplitude reflects WaveAmplitude, and after the water is destroyed the refraction camera can't be found by name and the texture compares equal to null. It should also check that a fresh Water added with no main camera still writes _GDirectionAB onto its material.